The mall-order tests no longer describe how the service really handles these orders. A mall order also lives in the ERP's order table, and EditOrder changes it through the ERP order interface, which answers "修改成功". The tests seed no ERP order row, so that path has no order to work on. Transfer is also modelled wrongly: the ERP creates the store order and supplies its OrderId, and the transfer only links the mall order to it. The tests should seed data the way production holds it, so the rules for editing, confirming and transferring mall orders stay covered.

Today the MallOrder helper seeds only the mall-side rows: a TJ_WisdomStore_ClientOrderToc header and one TJ_WisdomStore_ClientOrderEntryToc line. The EditOrder test expects "操作成功！" when it marks an unconfirmed order paid. The transfer test calls ApiTransferOrder with only CustomerId and ShopOrderId, then expects a store order with OrderNo "B-T-tr1" to turn up in GetOrderList. That expectation only works if the transfer builds the store order itself.

That is not how the service works. EditOrder goes through the ERP's order interface, so the ERP order table has to hold the same order. Transfer assumes the ERP has already made the store order and passes its OrderId. The transfer then writes the mall order's customer and order number onto that store order. With the old fixtures, EditOrder probably finds no order on the ERP side and returns some other message.

So MallOrder should also seed a CyteVex_Order row. I'll reuse the same id, "NO-" + id, customerId as UserId, uniqueId, orderState and total, with PayMark 0, EnabledMark 1 and DeleteMark 0. Adding it inside the helper means every mall-order test gets a consistent ERP twin, and I don't have to patch single tests. The column names come from the ERP schema, so I need to check them against the real table before relying on them.

The EditOrder test then expects "修改成功" for the first order, because that message now comes from the ERP path. Its other checks stay as they are. PaymentState must still become 3, and the already-confirmed order (state 2) must still be refused with "平台微订单已确认！". That refusal tells me the local state check still runs before the ERP call, and it is worth keeping pinned.

For transfer, the test seeds a TJ_WisdomStore_ClientOrder row "SO-tr1" to stand for what the ERP produced. It carries OrderNo "B-T-tr1", customer S1, state 1, accept type 2, total 2000 and enabled. The call then passes OrderId "SO-tr1". The test still expects "操作成功！", then OrderState 2 on the mall order, then a store order found by searching "B-T-tr1" whose TotalPrice is 2000. One weak spot: the seeded row already has that number and customer, so the search would pass even if the transfer skipped writing them. I may want a stricter check, such as seeding a different OrderNo and asserting it gets overwritten. Other tests in the suite seed their own data, so I should look over anything else that uses MallOrder in case the extra ERP row changes what it sees.